The ClientSkt socket client leaks resources. When the connection attempt fails, the socket it created stays open. When the remote side closes the connection, the receive loop keeps spinning on empty reads instead of stopping. A failed or dropped connection should leave nothing dangling, and a peer disconnect should end reception cleanly.

Right now the ClientSkt constructor creates the Socket first and then parses the ip into an IPEndPoint. A malformed address therefore throws after the socket exists, and nothing closes it. When Connect fails, the catch only logs "unable to connect" and leaves sck open. My fix is to build the endpoint first, so a bad ip throws before any socket is allocated. In the catch I call sck.Close(). Conectado stays false in that path as before. Wrapping everything in a using block doesn't fit here, because the socket has to outlive the constructor when the connection succeeds.

In the receive loop, Receive returns 0 once the peer closes. The code then resizes rec to zero length and loops again, presumably every 500 ms forever. I break out of the loop when rev is 0. Whatever runs after the loop, and the callers that use Conectado, probably still need a look to see whether they handle a loop that now exits. A test should cover three things: a bad ip throws without creating a socket, a refused connection closes the socket, and the loop ends after a peer shutdown.